The card filter's "Using …" and "Excluded …" messages call a value-mapping helper that the shared extensions probably no longer provide under that name. The project, and the new cards and build commands that rely on it, need it to build, with the same wording and singular/plural behaviour as before.

`IncludedMessage` and `ExcludedMessage` take the `Included` or `Excluded` array, pipe it through `With` into a lambda, and build a sentence. The sentence spells the count with `ToText` and picks the noun with the custom format `{o.Length - 1:cards;cards;card}`. The shared extensions already use `X` as the "apply this function to the value" helper, for example in the new `ToText` scale branch. So the fix is to call `X` here rather than keep a second name for the same operation. Adding a `With` alias would only keep two spellings around. Other callers of `With` elsewhere still need a look.

The behaviour should stay the same. A null `Included` or `Excluded` still gives a null message through `?.`. For a length of one, `Length - 1` is zero, which selects the third section, "card". A length of zero gives -1, which selects the negative section, "cards". Anything larger selects the positive section, "cards". A test should pin down "Using one card.", "Using zero cards.", "Excluded two cards." and a null message when the array is null.